After signing in, the user's profile picture is missing from the user profile. The company settings also come up with an empty whole name, number, PID and tax number, even though the server has these values. Both should show the stored data right after sign-in, so users don't see blanks and don't overwrite good data by saving.

In RootGateway, the sign-in result is mapped into a user object and its connections. The user mapping copies id, names, PID, address, contact details, Confirmed, Birthday, language, username and password. It never sets Image_Data, so profile.ProfilePicture is dropped. Each connection is built from the XNetVelriMexConnection record, but no nested Company is set. CompanySettingsWindow does create a Company when one is missing (`??=`). Because of that, the whole name, number, PID and tax number only appear after the user saves them in that session. I'll set Image_Data from ProfilePicture. I'll also build a Company on each connection from the record's WholeName, Number, Pid and TaxNumber. Those parameters are optional and default to null.

The mapping is the right place for this rather than the settings window. Every consumer then gets a populated Company, and the window's `??=` becomes a harmless fallback, so its comment should be reworded. Any of the four fields may be null, and the settings window should cope with that. A test should check that a sign-in profile carrying a picture and company fields yields a user with Image_Data set and, on each connection, a Company holding those values.